The split inventory breakdown control throws a NullReferenceException when its click handler runs, when TotalDoseAmount changes, or when the split inventory changes while no listener has subscribed to the matching event. The control should work whether or not a host attaches those handlers.

Today the control calls three delegates directly. The click handler calls SplitInventoryBreakdownCtrlClicked(sender, e). The TotalDoseAmount setter calls OnTotalDoseAmountChange(value) whenever the new value differs from moTotalDoseAmount. The split inventory setter calls SplitInventoryBreakdown() when the value differs from CurrentSplitInventory. Each of these is probably a public event or delegate that a host form may or may not wire up. If none is wired, the field is null and the call throws. In the click path, a TortaraException catch follows, which probably won't catch a NullReferenceException. In the setters, the throw happens before the backing field or CurrentSplitInventory is assigned, so state is left stale.

I'll use the null-conditional ?.Invoke at each call site. That is the smallest fix. It also reads the delegate once, so there is no gap between a null check and the call. Giving each event an empty default handler would also work, but it would mean changing the declarations, and checking call sites is more local. Tests should drive each path with no subscribers and confirm there is no exception and the properties still update. They should also confirm that subscribed handlers still fire only when the value actually changes.